The tests that run a full sync and wait for it each carry their own copy of the start-and-wait code. The copies differ: some pump window messages while waiting and some block. We want one shared way to run a sync and wait, used everywhere, so the tests behave alike.

In this test class, Sync builds an FTMainSync and hooks SyncComplete to a ManualResetEvent. It calls StartSync, then pumps Application.DoEvents in 20 ms waits until the event fires or a 60-second wall-clock deadline passes, and asserts that the sync ended. The other test classes do the same thing in their own ways. One spins on a Boolean and sleeps. The file and Outlook tests block on WaitOne(60000) and never pump messages, which could stall anything that needs the message loop. FileSyncTests also needs the status and the files-deleted flag back.

So I'm turning StartSync in TestProgram into RunSync. It clears the synchronization context, starts the sync, pumps messages until the event fires or a Stopwatch hits 60000 ms, disposes the event, and returns the status, with filesDeleted as an optional ByRef. A Stopwatch avoids clock changes. Here, Sync becomes a single RunSync call and ignores the returned status, as it did before. Each caller's test should still see a finished sync, and the ones that check it should see the status it returns.